The data converter code that imports customer invoices and the customer lookup methods are harder to read than they need to be. Custom field values are reached through repeated casts, the loaded custom field list is cast to a concrete list type, and several lookups store a result in a local only to return it on the next line. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same customers are returned, and imported invoices get the same U and Date custom field values.

Each time the invoice import reads or adds a custom field value, it casts `customerInvoice` to `DOSalePurchDocBase` before touching `CustomFields`. That happens for the lookup by `FieldDisplayName` and for the `Add`, in both the U-field loop and the two-pass Date loop. The caller also casts the result of `GetCustomFieldValues` to `List<DOCustomFieldValue>` before assigning it to `customerInvoice.CustomFields`. The invoice's own `CustomFields` member is probably the same one the base class exposes, and the property's type probably accepts what `GetCustomFieldValues` returns. If so, all of these casts are noise, and the list cast is a runtime assumption that could throw if that method ever returned a different collection.

I plan to drop the casts and use `customerInvoice.CustomFields` directly. Before I do, I need to check that the invoice type does not hide `CustomFields` with a `new` member. If it does, removing the base-class cast would switch which collection is read and written. I also need to confirm that the assignment compiles without the list cast. In the same spirit, I will inline the locals in the customer lookups and in the `GetComponentsRecursive` loops. `GetCustomerInternal` still receives the result of `GetSingleOrDefault` unchanged, including null. The natural-ID lookup still takes the first item of the list, or null when nothing matches.

Tests should show that nothing changes. An imported invoice should update existing U1… and Date1/Date2 values in place and add missing ones. A null date should leave the value empty. The customer lookups should return the same object, or null, as before.